The page-layout code for printing the diagram names its margin constants with cryptic abbreviations. `m` is the 1.5 cm margin and `mrc` is twice that margin. The reader has to go back to the doc comments to tell what the frame rectangle and the translate offset are built from. I want these constants to have descriptive names so the pagination math reads clearly. Behaviour must stay exactly the same.

The class defines two constants. `m` is 56.69…, which is 1.5 cm in device-independent units (96 / 2.54 × 1.5). `mrc` is 113.38…, the margin counted on both sides of a page dimension. `m` sets the origin of `rcFrame`. `mrc` is subtracted from `pageWidth` and `pageHeight` to size `rcFrame`. `m`, minus `rcOrg`'s coordinates, also gives the `TranslateTransform` that shifts each page's slice of the drawing to the margin. A one-letter name like `m` is easy to misread in those expressions, and `mrc` gives no hint that it means "two margins". I'm renaming them to `margin` and `twoMargins`.

I keep `twoMargins` as a separate literal constant rather than writing `2 * margin` inline. That keeps the values and the doc comments exactly as they are, so nothing numeric can drift. Every use of the two constants needs updating: the frame rectangle and the transform. I also need to check that no local or member called `margin` already exists in that class, so nothing gets shadowed. This is a pure rename, and printed or previewed output should be pixel-identical. The right test is therefore a regression check that the frame and page offsets stay the same as before, not any new behaviour.